In GetSubAsset, the local that holds the cast enumerator is called `enumerator2`, which says nothing about what it walks and sits awkwardly next to `enumerator`. This makes the sub-asset selection loop harder to read and review. I want that variable renamed to something that says it iterates the loaded assets. Behaviour must stay exactly as it is, including the fallback-to-first-element rule.

GetSubAsset takes the enumerator from `assets.GetEnumerator()` and casts it to `Il2CppSystem.Collections.IEnumerator`, because that interface is where MoveNext and Current are used. It returns null for an empty sequence. Otherwise it keeps the first element as a fallback and walks the rest. Any element whose name matches `assetName.unmapName.unmapedName` case-insensitively replaces the fallback, and the walk stops early when that element's Il2Cpp type equals `Il2CppType.Of<T>()`. The only issue is naming: `enumerator2` is the variable all of this logic goes through, and the number hides that it is just the cast view of the asset enumerator.

I am renaming it to `assetEnumerator` everywhere it appears in this method and changing nothing else. I am keeping `enumerator` as it is, since it is only used once, to produce the cast. I am also leaving alone `unmapedName` and the other identifiers that belong to other types, because renaming them would spread into other files. As a purely local rename, this probably needs no new test. Existing behaviour should still be pinned, though: an empty sequence returns null, and with [a, X:Sprite, X:T] the method returns the third element.